The shop tests cannot tell from the screen whether the Use and Using buttons show. The temporary shop test reaches into the menu's transforms to read whether usingGO and useGO are active, and the characters shop test never checks the buttons. A player judges ownership by the label on the button they see. The tests should check, from the rendered screen, that Use shows before pressing it and that Using replaces it afterwards, in both shops.

Today the characters shop test buys the character forever, presses Use and checks the player data and the money label. It says nothing about which button is visible. The temporary shop test does check the buttons, but it finds GameShopMenu_Temp, walks to usingGO and useGO with Transform.Find and asserts activeSelf. That tests the object graph rather than what the screen lists, and it is the only place here that does it. The host setup now gives each shop's useGO, usingGO, getGO and shareGO a UILabel with the texts Use, Using, Get and Share. Assuming GameHost.Screen lists only active objects, the buttons should appear as lines like "CharactersShopMenu/useGO: Use", and I can assert on those lines directly.

In both tests I'll check that the Use line is present before pressing Use. After the press I'll check that the Using line is present and the Use line is gone. The absence check matters: it catches a menu that switches usingGO on but leaves useGO showing. In the temporary shop I'll reassign the local screen after the press, because the earlier snapshot is stale. With that, the Transform lookup and its activeSelf asserts can go. One thing to verify is that "CharactersShopMenu/useGO: Use" does not match the Using line by substring. It does not, because the prefixes differ (useGO versus usingGO).